The bathroom and shop-wash scene builders each lay out the same washing setup by hand: the background, the holder for cleaned dust, the bubble objects and particle system, and the brush, soap and wiper with their sounds and positions. The two copies have to be kept in step by eye, and a fix or new piece added to one is easy to miss in the other. I want that common setup defined once and used by both scenes. Each scene should still get its own wiper drag behaviour and its own dust, items and level script.

Right now the BathRoom builder and the ShopWash builder each open with the same five steps. They make the "Bg" sprite at the origin, an empty "DD" object, an empty "RemBubble" object, the "Bubbles" sprite at height 6, and a "Bubble" object with a ParticleSystem. After their scene-specific dust and items, both end with the same three sounded sprites: "Brush" at (-6, -2.4), "Soap" at (-6, -1.2) and "Viper" at (4.2, 2.6). The only real difference in that shared block is what goes on the wiper: DragBath in the bathroom, DragShop in the shop. Everything else is copied line for line, coordinates included.

I'll pull the shared block into one private static helper beside the other builders, with a short comment on what the two rooms have in common. It returns the wiper GameObject so each caller can attach its own drag component in a single expression. A parameter choosing the drag type, or a generic helper, would be an option, but returning the object keeps the helper unaware of the two drag scripts and matches how Sound and Sprite already hand back the object they work on. The level root and its Level call stay in each builder, and so do the final BathRoom and ShopWash components, because those differ per scene.

One real effect needs care. Brush, Soap and Viper now get created straight after the bubbles instead of after the dusts, item rows and small items. The positions are set explicitly, so the layout is unchanged, but their sibling order in the scene does change. If any script walks objects by index, or relies on creation order when it looks objects up by name, it could pick up something different. The drag scripts and the BathRoom/ShopWash components probably find these by name, but that needs a check. Sorting order for the sprites is worth a look too, in case Sprite derives it from creation order.

Nothing else in these two builders needs to change. The dust arrays, item rows, the shop's Arrow with ArrowEffect and its small-item offsets all stay exactly as they are. If another scene later gets the same wash layout, it can call the helper too. I'm not converting any other scene now.

A test should build each scene and check that both contain exactly one each of Bg, DD, RemBubble, Bubbles and Bubble (with a ParticleSystem), Brush, Soap and Viper, at the same positions as before. Brush, Soap and Viper should carry whatever Sound attaches. The bathroom's Viper should have DragBath and no DragShop, and the shop's the reverse. Playing through one wash in each scene would catch any order-dependent lookup.